The action popup manager has accumulated confusing local names and needless indirection. The brag and steal-blocking helpers keep a local called `actionPopupManager` that actually holds a popup. The prefab-instantiation parameter is named as if only button prefabs pass through it. One local is named `sayingX`, and some values are copied into single-use temporaries. The money-colorizing helper hardcodes "yellow" as its default even though the class has a yellow colour constant. I want this cleaned up so the names say what the values are. Behaviour and the text on screen must not change, so the file is easier to maintain.

The popup manager mostly works as intended, but several names in it are misleading. In the helper that builds the brag popup and in ShowStealBlockingMessage, the result of CreateActionPopup(ActionPopupType.Button), cast to ButtonActionPopup, is stored in a local called actionPopupManager. That is the name of the class itself, so anyone reading SwitchToShareAttackMode or SetButtons being called on it could think the singleton is being configured. I'll rename it to actionPopup, which is the name the other show methods in this file already use for the same kind of value, for example the FinishedIslandActionPopup one.

InstantiateActionPopupPrefab takes a parameter named buttonAbstractActionPopupPrefab. The method takes any AbstractActionPopup, and the call sites probably pass every popup type through it, so the "button" prefix is wrong. actionPopupPrefab describes it accurately. In the finished-island path, sayingX holds the colorized "NEW" word that gets inserted into NewIslandsComingSoonFormat. Calling it newWord tells the reader what goes into the format slot.

There is also some indirection that only adds noise. In the queue dispatch, the Steal case unpacks parameters[1] and parameters[2] into stolenAmount and isInterrupted and then passes them straight on. The neighbouring cases, AttackBlocked and StolenBy, cast inline, so doing the same here matches them. In the steal message builder, interruptedFormatUTF8 and nonInterruptedFormatUTF8 are aliases used once each. I'll reference PirateKingStrings.ActionPopup.SomeoneFoundFormat and YouStoleFromFormat directly in the ternary.

I'm leaving the argument order exactly as it is: name then amount for the interrupted format, amount then name otherwise. The existing comment explains why the order differs, and it stays as it is. Keeping the interrupted check as a ternary is simpler than pulling it out into a helper, which would be overkill for two format calls.

ColorizeMoneyText defaults moneyColor to the literal "yellow". The class already has COLOR_YELLOW, which the steal path uses explicitly at its call. I'll make the default COLOR_YELLOW so the colour is defined in one place. A C# optional parameter default must be a compile-time constant, so this only compiles if COLOR_YELLOW is declared const, not static readonly. I still need to check that declaration. I also need to check that its value is "yellow". If it holds a hex code or some other value, callers that rely on the default would render differently. They still need a look to confirm that stays acceptable.

Everything else is a rename of a local or a private method parameter. It is file-private, so no other code needs to change. The only thing to verify is that no named-argument call uses the old parameter name, which is unlikely for a private method. For tests, the steal popup text should be pinned for both interrupted and non-interrupted cases with a known player name and amount. That checks the argument order and the "$1,234,567"-style N0 formatting. The brag and steal-blocking popups should be checked to still switch to share mode when share_game_enabled is on and the platform isn't web, and to call SetButtons otherwise. A check that ColorizeMoneyText with no colour argument produces the same markup as before would catch a mismatch in the constant's value.